The game's text is fixed to one language, loaded once when the localization manager is created, and players cannot switch language while playing, for example to Ukrainian. We need a runtime language switch that loads the chosen language's strings and lets open screens refresh their text. A language whose strings file is missing should be refused and logged, and the strings already in use should stay intact.

Right now `LocalizationManager` calls the private `Load(DefaultLanguage)` in its constructor and never loads anything else. `Load` also clears `_strings` before it checks whether the `Localization/<language>` TextAsset exists. If the asset is missing, it logs an error and leaves the dictionary empty, so every lookup fails. That order is acceptable at startup but bad for a runtime switch, because a missing file would wipe out a working language.

I will add a public `ChangeLanguage(LanguageType)` that maps `ukr` to the "uk" asset and every other value to `DefaultLanguage`. `Load` will return a bool and clear `_strings` only once the asset has loaded. The current language is kept in a field. Asking for the language already in use does nothing. After a successful load, an `OnLanguageChange` event fires so forms can re-read their strings, rather than having the manager know about every form.

One thing needs a look: `_language` starts at the enum's default value. I should confirm that value really matches the language loaded in the constructor, or the first switch to it would be skipped. Forms will still need to subscribe to the event.

Tests should check four things:
- Switching to `ukr` loads the "uk" strings and raises the event once.
- Repeating the same language raises nothing.
- A missing asset keeps the old strings and the old language.
- A missing asset raises no event.